The loyalty-club member picker (Browse_ClienteleClubCustomer) does not set up its "فعال" (active) column properly. When the grid is built, that column should appear as a checkbox column using its configured renderer, with mark-all and the edit area working. Today the setup either fails or leaves the column unstyled, so users cannot reliably see or toggle a member's active state in the picker. The class must also be able to be extended from another source file.

When the grid is built, the code sets CellType to "Checkbox" and assigns fennotro8GridExColumn6Renderer1 by looking up RootTable.Columns["fennotro8GridEXColumn6"]. That happens right after the renderer's properties are configured, which is before the Column6 region creates the DataGridViewMaskColumn and calls AddColumnDef_Ex and AddColumn. At that point no column with that key exists yet. The lookup probably returns nothing or throws, so the checkbox styling and renderer never reach the column. I will keep the renderer configuration where it is and move the two style assignments to just after dataGridView_tel_number.AddColumn(Fennotro8GridEXColumn6), inside the Column6 region. I could set the style on the column object before adding it, but the rest of this setup goes through RootTable by name, and I'm not sure the RootTable entry is the same object, so I'll stay with that pattern. The key is written with a lowercase "f" while the column is constructed as "Fennotro8GridEXColumn6". I still need to check whether RootTable.Columns lookups ignore case. The renderer's MarkColumnIndex of 0 also deserves a look against the real column position.

I am also making the class partial, because another source file must be able to supply another part of it. A test should open the picker and check that column 6 shows checkboxes drawn by the renderer, that mark-all toggles rows, and that listSelectedTFphonebook reflects the picks after the dialog closes.